Our game manager has accumulated redundant casts and leftover returns: a `(bool)` on the puck check, float round-trips in the crown reward maths, and `return` statements at the ends of the ad-result callback. They make simple logic look tricky. The code should read cleanly while goal reset, end-game flow and crown payouts behave exactly as now.

The puck check in the post-goal routine casts `puc` to bool explicitly. The plain `puc` in the condition uses the same Unity implicit conversion, so it is still false once EndGame has destroyed the puck. The reset stays skipped after a destroyed puck or when `gamestate` is `GameState.Gameover`. In the advertisement callback, the inner `return` closes a lambda that returns nothing. The outer `return` is the last statement of the result handler. Neither changes control flow, so both can go.

The crown calculation divides `GetCharacterGameReward()` as a float and truncates back to int. That return value is probably an int already, since the last branch assigns it straight to `crowns`. Integer division by 3 or 2 truncates toward zero in the same way. A float could only differ for values too large to hold exactly, which rewards never reach. The comment's example still holds: a reward of 13 pays 4, 6 or 13. A test should pin those three payouts across the ratio bands `<= 2`, `<= 5` and above. It should also confirm that a double goal near game end still does not reset a destroyed puck.